In idle mode, switching themes twice in a row, while the first switch's background is still loading, can leave background prefabs held after idle mode ends. This is worst when the older load finishes after the newer one. The stale background should be released as soon as its load completes, and only the newest theme's background should stay. Leaving idle mode must then release that one too, so nothing stays loaded once the session is over. There should also be a test that reproduces the out-of-order sequence and checks what the loader still holds.

Today the background load awaits `Loader.LoadBackgroundPrefabAsync` and writes the result straight into `_loadedBackgroundPrefab`. Only after that write does it check `ct.IsCancellationRequested` or `!_active` and release the prefab. Neither check notices that a newer theme swap has started. If the token is not cancelled by a newer swap (probably the case, since the out-of-order sequence goes wrong), an older load that finishes last overwrites the field holding the newer prefab. The newer prefab is then no longer referenced by anything that will release it, and the stale one is instantiated as the live background.

The swap routine already tracks a `_swapGeneration` counter and compares it against its captured `gen` to discard stale swaps. That is the signal I want. I'll capture `_swapGeneration` before the load's await, keep the awaited result in a local, and only promote it to `_loadedBackgroundPrefab` once the token is still live, the mode is still active and the generation is unchanged. Otherwise I release the local prefab and return, leaving the field alone. This is better than nulling or cancelling per swap, because the counter already exists, and it is better than releasing whatever sits in the field, because at that point the field may belong to the newer swap.

The swap routine's bail-out has the same kind of problem. When it finds `gen != _swapGeneration || ct.IsCancellationRequested`, it calls `CleanupBackground()` unconditionally. For a superseded swap, that tears down state that now belongs to the newer swap. I'll call `CleanupBackground()` only when the generation still matches, which is the cancellation case where this swap owns the background. `ApplyIdleVision()` and the early return stay as they are. I need to confirm that when the generation differs, the newer swap always ends up cleaning up or replacing whatever the older one left. I also need to check that exit paths still reach `CleanupBackground` for the final background.

Edge cases: the load can return null, which stays an early return with nothing to release. Exit can happen during the await, which is still covered by the `!_active` and token checks. Loads can also complete in order, where the generation check has no effect on the newest one. I should also check that the first background is released when the first theme switch happens, since the test's expectation depends on it.

The test should use a fake loader whose loads the test finishes by hand, keeping a list of prefabs currently held and removing them on `ReleasePrefab`. Swapping it into `IdleModeController.Loader` needs a restore in `finally`, along with destroying the controller and ticking so teardown runs. The sequence is: enter idle, finish the first load, select theme 1, select theme 0, then finish the third load before the second. After running the loop, exactly the newer prefab should be held. After destroying the controller and ticking, nothing should be held. The test also needs two themes with a vision config, a transition feature, and an `EffectManager` present, and it must reset these shared singletons afterward.